When the NFS-e response lists several errors and only some of them have a Correcao, the correction text is read wrongly. Either the wrong correction is attached to an error, or reading throws because there are fewer Correcao elements than Codigo elements. Each error should show its own correction, or none when it has none.

Right now the loop walks every Codigo element by index. It reads Mensagem and Correcao using that same index from the document-wide element lists. For Correcao, the only check is whether the document has any Correcao at all. If three errors come back and only the second has a Correcao, index 0 picks up the second error's correction. Index 1 then returns null from the indexer, and InnerText throws. I don't want to add a count check on the Correcao list. That would avoid the exception, but corrections would still land on the wrong error.

Instead I'll go from the Codigo node at index i to its ParentNode, which is the error element. There I look for a direct Correcao child. When it is missing, correcao stays empty. Mensagem still goes by index, so the comment needs updating to say that only Codigo and Mensagem share that assumption. A test should feed a response with mixed errors, some with Correcao and some without, and check that each line in SituacaoInfo carries its own correction, or none, with no exception.